The Danish number post-processing step that handles "og" between numbers names its match groups a, b and c. This makes the same-digit-count rule hard to read. The names should say what each part means, and the output must not change.

The delegate passed to Regex.Replace takes group 1 as the left number and group 2 as everything after " og ". Group 3 is the digits at the start of that tail. It compares the lengths of groups 1 and 3. When they match, it keeps " og " and recurses through Remove on the tail. Otherwise it joins the two with a single space so a later step can add them, as in "20 og 5". With the names a, b and c, a reader has to count parentheses in the pattern to follow this. I rename them to leftNumber, rest and rightNumber, which fit the comment above the Regex.Replace call.

I leave the pattern, the recursion and the length comparison exactly as they are. This is purely about readability. The same kind of renaming also fixes misspelled names elsewhere in the project. A test should pin down that "5 og 7" keeps "og" and "20 og 5" becomes "20 5".